The hide-on-click setting tag for tooltips does not do what its name says. It passes a trigger value to the enclosing tooltip and never touches hide-on-click, so placing the tag has no effect on click behaviour. A bare tag should make a click hide the tooltip, and the tag should also be able to switch this off. Separately, settings changed while the tooltip is still initialising should not be pushed before the tooltip exists.

Today STTooltipHideOnClick has a TooltipTrigger parameter and calls SetTrigger from OnParametersSet. STTooltip has SetTrigger and a HideOnClick property, but the tag has no way to reach HideOnClick. I want the tag to take a boolean that defaults to true and forward it to HideOnClick. For that, STTooltip needs a small setter next to SetTrigger that just assigns the property, so the existing property logic decides whether to store or push. The tag then no longer needs the enums import.

While tracing how that property pushes, I see a problem in OnAfterRenderAsync. It sets isRendered to true before awaiting TooltipService.InitTooltip. Its own comment says the tooltip must exist before any Update* call for TargetId. A setter that runs while that await is pending would push an update to a tooltip that does not exist yet. I'll set isRendered only after InitTooltip returns and TooltipId is assigned. Values set in the gap are only stored, and the push of all effective values that follows sends them. The comment on isRendered needs rewording to match.

A test should check that a bare tag enables hide-on-click, that a false value disables it, and that the trigger is left unchanged. It should also check that a setter called during initialisation causes no Update* call before InitTooltip completes, and that its value is still sent afterwards.